Calling getMaxHp on a hero whose Hero.Data has not been set throws a null reference error instead of returning a value. Max HP should still come out for such heroes, from base attributes alone, so callers that query HP early or for data-less heroes don't crash.

Right now getMaxHp reads this.Hero.Data.HeroID unconditionally and passes it, together with Rank - 1, to Calculation.Instance().GetHeroAttributeList. The comment even notes it needs Hero.Data to be set, so a hero without Data dereferences null. The sum is base MaxHitPoint from HeroHelper.GetBaseAttributeValue plus the rank bonus from GetHeroRankAttribute over that list. When Data is missing there's no hero ID to look up rank attributes, so the honest answer is "no rank bonus": I'll guard on Hero.Data and use an empty AttributeValue list, and keep the addition as it is. That beats an early return of 0 or the base value, because it keeps one code path.

What I still need to check is that GetBaseAttributeValue itself doesn't touch Hero.Data, and that GetHeroRankAttribute returns 0 for an empty list. A test should build a hero with null Data and assert getMaxHp returns the base max HP without throwing. A second case should confirm a hero with Data still gets the rank bonus.